The hair salon find-bug popup test fixture is wired up incompletely. Each of the four bug slots looks up the same "bug" child, the panel never learns about its bugs, and the hair images are left unset. As a result, the test does not exercise the real view's behaviour.

Today the fixture adds a HairSalonFindBugView to the popup and sets only closeBtn. Then, for i from 1 to 4, it calls SceneKit.Child<HairSalonBug1View>(popup, "bug"). Each bug gets an index and a back-reference to the panel, but the panel's own bug1..bug4 fields are never filled in, so anything the view does through them would probably hit nulls. The hair1 and hair2 Image fields are also left unassigned, though the view likely toggles them when a bug is found.

I'll create the hair images with SceneKit.Child. For the bugs I'll switch to SceneKit.Asleep, probably so the bug component doesn't run its lifecycle before index, bugPanel and its image are wired. I'll then push each bug into the panel by name with SceneKit.Set(bugs, "bug" + i, bug). That avoids four hand-written assignments and works even if the fields aren't public. The tests should check that finding each of the four bugs reaches the right panel slot and updates the hair images.